The stock transfer page between warehouses works, but its code-behind is hard to read. Locals have names that say nothing, like v1, v2, v3, keyvalue2, keyvalue3, kPARCA, SPLIT, tut and s. In the delete handler a local called liste holds a single row, while elsewhere liste means the database records. There are also unused variables and ToString calls on values that are already strings. I want these spots cleaned up so the tax, date and stock-field logic reads clearly. Behaviour should stay the same for users.

The page has several small methods whose logic is fine but whose names hide the intent. Vergi_Top parses the unit price and the tax rate into v1 and v2, then computes v3, which is the row tax added to toplamvergi. The delete branch of the item action handler names the selected Siparis_Model "liste". That clashes with the liste used elsewhere for the records from App.Database.VerileriGetirAsync. In the same handler, tut and s are the row amount and the tax to subtract. Tarih builds trh from today's short date using kPARCA and SPLIT. Gelen_Stok_Degerleri reads the stored unit price and stock code into keyvalue2 and keyvalue3. I'll give each of these a name that says what it holds: birim_fiyat, vergi_orani, satir_vergisi, secilen, tutar, bugun, tireli, trh_split, gelenBirimFiyati and gelenStokKodu.

Apart from renaming, there is dead weight. In the completion handler, depo_ary is read from liste.First().WebService and never used. The result of http.GetStringAsync is stored in eklen and never read. Several ToString calls run on values that are already strings: vergi, the short date string, deger, keyvalue3, and the StokAdi ?? "" expression. I'll drop all of these. For the HTTP call I keep the await and only discard the result, so a failed request still throws the same way.

I'm keeping this a pure readability pass and not touching the control flow. One example is the slash-format branch of Tarih, which assigns a fixed date string instead of using the split parts. That needs its own look and fix. Mixing a behaviour change into a rename would make both harder to review.

Not every removal is free. Dropping depo_ary removes an early liste.First() call. Before, an empty record list threw InvalidOperationException right after the button was disabled. Now the code reaches the eklenenler.Count == 0 check first. When eklenenler is not empty, the loop still calls liste.First() when it builds the URL, so it fails there instead. I should check that the catch path of that handler still re-enables Btn_Tamamla in both orders. The other ToString removals are safe. vergi is assigned by the ternary just before it is parsed, so it is never null. Every ?? "" expression already produces a non-null string. ToShortDateString already returns a string.

Nothing outside these methods should need to change. The renamed items are all locals, and the fields they feed (toplamvergi, liste_satir_vergi, trh, stok_ad, the Entry controls) keep their names. I'll still search the file for any leftover use of the old names, especially the liste shadowing in the delete handler, so that the rename there doesn't silently bind to another variable.

Tests should lock in that nothing observable moved. Deleting a row should lower toplamvergi by the row amount times VergiOrani over 100. Vergi_Top should map each vergi code to the same rate and add the same row tax. Tarih should give the same trh for dot-separated and slash-separated date cultures. Gelen_Stok_Degerleri should still show "0,00" for an empty unit price and fill the stock code and name as before. Completion with no added items and with items should behave the same as now. The one expected difference is the empty-database case described above.